The class reference for TIWBaseHTMLControlImplementation is a nested type called kk, and its single instance sits in a static field called atn. Those names say nothing about what they are, so anyone deriving an HTML control implementation's class reference, such as the HTML 3.2 control implementation, has to write TIWBaseHTMLControlImplementation.kk.atn and guess what it means. Sibling class references already follow or are moving to a clear Meta<ClassName>/Instance pattern. This class reference should follow the same pattern so that callers can read and write it plainly.

Today the nested class kk is the metaclass for TIWBaseHTMLControlImplementation. It derives from TIWBaseComponentImplementation.eg. Its instance constructor sets FInstanceTypeHandle and points FClassParent at eg.bhl. Its static constructor fills atn with the single instance and then forces TIWBaseHTMLControlImplementation's own static constructor to run. The behaviour is fine. The problem is the names: kk, atn, eg and bhl are unclear, and the file header and summary comment repeat them.

The parent metaclass is being renamed in the same change to MetaTIWBaseComponentImplementation with a static Instance. I will rename kk to MetaTIWBaseHTMLControlImplementation and atn to Instance, update the base class and the FClassParent reference to the new parent names, and rewrite the header and summary comments to match. MetaTIWHTML32ControlImplementation already uses the Meta…/Instance convention, so matching it is the obvious choice. I could add forwarding aliases under the old names, but that would keep the unclear names around. I will do a straight rename and fix every caller. The initialization order must stay exactly as it is: create Instance first, then call RunClassConstructor. The parent's Instance has to be reachable when FClassParent is read, and that behaviour stays unchanged.

Every reference to kk or atn elsewhere has to change with this. The IWControl32 subclass derives from kk and reads kk.atn. Other files may do the same, and I still need to search the project for them. A test should check that MetaTIWBaseHTMLControlImplementation.Instance is not null, that its FClassParent is MetaTIWBaseComponentImplementation.Instance, and that MetaTIWHTML32ControlImplementation.Instance chains back to it.